When the admin tool publishes a manifest together with a mirrored folder, the manifest stored outside that folder does not survive on the server afterwards. The launcher needs it next to the mirrored files, so publishing must leave both in place. Separately, the deploy script should no longer accept the literal "YOUR_DEPLOY_TOKEN" placeholder; only the token the tool actually uses should work.

Today UploadManifestAndUpdateAsync uploads the manifest file into remotePath first and then calls UploadDirectory with FtpFolderSyncMode.Mirror. Mirror mode makes the remote folder match sourceDir, so it probably removes remote files that have no local counterpart. When the manifest comes from outside sourceDir, it gets removed right after it is written. The simplest fix is to swap the order: mirror first, then upload the manifest, so nothing later touches it. I could copy the manifest into the source folder instead, but that changes the caller's files, and reordering is enough. The new test builds a "mirror" folder holding main.ini, places manifest.json beside it rather than inside, runs the service, and checks that main.ini and manifest.json (containing "{}") both exist under the mirrored public_html path.

DeployScriptToken is a fixed "YOUR_DEPLOY_TOKEN" constant, and the admin calls pass that literal. I am making it a per-run random value and pointing those calls at FtpDeployService.DeployScriptToken. The existing wrong-token test should also send the placeholder, expect Forbidden, and confirm the zip is still there and nothing was deployed.